The UI and business code still carries the old product name: namespaces under TALDAREN, plus type names such as the shared image list and logger prefixed with it. The product is now CMS, and the codebase should say so consistently. Every namespace, using directive and prefixed type in the feature/permission tree, role management, workflow commands and elsewhere should move to the CMS name. Behaviour must not change, and every assembly must still compile against its renamed neighbours.

This file builds a check-box tree for features and their CREATE/READ/UPDATE/DELETE permissions. It lives in TALDAREN.Ui.Security and imports TALDAREN.Business.Feature.Shared, Security.Shared, User, Ui.Forms and Ui.Images. The root node, feature nodes and CRUD nodes all set their ImageIndex and SelectedImageIndex from TALDARENImageList.Instance.User. Nothing here is broken on its own. The work is a product-wide rename, and this file has to follow its dependencies. Once the namespaces become CMS.* and the image list becomes CMSImageList, the old usings and references will no longer resolve.

The rename stays mechanical. I won't add aliases or keep the old namespaces alive alongside the new ones, because that would only spread the old name further. Logic stays untouched: the same nodes, the same icon choice, the same "Features" text. Fully qualified references need attention. The workflow commands spell out TALDAREN.Ui.Archive.ExplorerContextState and TALDAREN.Ui.Images.TALDARENImageList inline, so a using-only sweep would miss them. Doc comments are easy to miss too: the cref to TALDARENRoleManagementControl in the role management control should probably be updated as well. Designer files, resources, project default namespaces and anything that loads types by name still need a look. No new tests are needed. A full solution build, plus a check that the role and feature trees still show their icons, should pin this down.